The menu screen's 工事案件 order total can come out wrong when two received constructions belong to the same department and have the same decided price. Both must count, so the displayed total matches the real order volume. Nothing currently guards this case, so a quiet undercount could return without anyone noticing. A regression test should pin the expected total.

FrmMenu fills lblTotal03 from ConstructionTotalCalc, which sums OrdersDecisionPrice of ConstructionBaseInfo rows for the selected period. The risky case is two rows that differ only by ConstructionCode. If that query, probably somewhere through a DISTINCT, a UNION, or a grouping on department and price, merges identical value rows, one construction silently drops out of the sum. I do not want to tie the test to how the SQL is written. I only check the observable label, so that any later rewrite of the query still has to count both rows.

In the test I seed with SeedConstructions, build FrmMenu with "/NOCHECK", swap in a ClsSystemOnceExecute for m_CheckProc, call SetInitObject, and read the label text with the backslash and dash stripped. Existing data may already add to the total, so I take a baseline first. Then I update s_Code and s_Code+1 to status 4, department 1, and price 1200000. The period column matters: it is ConstructionPeriod or ConstructionYear depending on BasePeriodYear, and its value comes from numUDConstPro, so both rows fall into the period being summed. Finally I assert that the total rises by exactly 2400000. No production code needs to change for this.